When miniAlert has no Domino session cookie yet, it logs in by putting the user name and password into the query string of the names.nsf Login URL. Credentials should instead travel in the request body. Leaving them in the URL exposes them to logs and history.

When CommonTools.DomAuthSessId is empty or null, the code builds a single URL: the server name plus "/names.nsf?Login&UserName=…&Password=…". It URL-encodes the user name and the password from Form1.getUserPassword(), then passes that URL to HttpTool.GetLoginCookie. The returned cookie is then set as the Cookie header on the web client. The credentials sit in the URL itself, and URLs tend to end up in server logs, proxies and browser-style histories.

I want GetLoginCookie to take two arguments: the login URL ending at "?Login", and a separate form body "UserName=…&Password=…" with the same URL encoding. That way HttpTool can send the body as a form POST. So HttpTool.GetLoginCookie needs a new signature that writes the body with a form-urlencoded content type. Any other callers of it probably need the same change, and I still need to check for them. A test should confirm that the requested URL contains no credentials, that the body carries both encoded fields, and that the session cookie is still stored in DomAuthSessId.